Restoring a database from a backup folder fails even right after a backup has been written to that same folder. The restore command looks for the backup file under a name whose letter case probably differs from the one the backup writes. On a case-sensitive file system it then finds nothing, and the settings are never brought back. Restore should find the backup that Backup wrote and put the saved state back, including the Options and VisitDetailSettings rows, without showing any error message. A test should cover the full backup-then-restore round trip so this cannot break again unnoticed.

The restore code builds the backup path as backupFolder plus @"\Db.Backup" and returns false when File.Exists does not find it. The backup side probably writes the file as "DB.Backup". On Windows, file names ignore case, so the mismatch stayed hidden. The test host here puts stubs/net on PATH with a ":" separator, so it is probably not Windows, and there the lookup misses and the restore bails out. I will change the restore's name to "DB.Backup". I still need to check where the backup writes the file, to confirm the exact spelling. A shared constant would be cleaner, but the smallest fix is to match the name the backup already uses.

The test should drive the real commands rather than call the restore method directly, because that is where the mismatch bites. It creates a fresh folder under the temp path and saves BackupOptions pointing there with scheduleMedia off. It then inserts a uniquely tagged Options row and VisitDetailSettings row, runs "Backup..." on a shown MainForm, changes the Options row and deletes the settings row, and runs "Restore...". DialogScript answers both folder dialogs with AcceptFolder. The test asserts that no scripted dialog is left pending and that no message box captions appeared, since a failed restore would probably surface as a message. After the form is disposed, both tagged rows must exist exactly once again.

The restore stops and starts the server through Windows' net program. So the test prepends the stubs/net folder to PATH, as the README's start does. The test gets a class of its own because the restore's splash, a hidden image, runs and dies on its own thread, and a separate class keeps that apart from the other tests' host. I also delete the folder at the start so that a stale backup from an earlier run cannot make the test pass.